The mine description popup has two faults. The hourly output line divides seize_time by 3600 before using it. Any plot whose seize_time is under an hour therefore hits a divide by zero, and other times that are not whole hours give a wrong rate. The output rate should show correctly for any seize time. Also, once the hold countdown on a plot the player owns reaches zero, the left button still offers protection. At that point it should behave as the fight action instead.

The first description row shows the rate as output_quantity / (seize_time / 3600). Because of integer division, a seize_time below 3600 makes the divisor zero and the popup throws. A time like 5400 also rounds down to a divisor of 1, which overstates the rate. The fix is to multiply first and divide last: output_quantity * 3600 / seize_time. That keeps the 7200-over-7200 example at 3600/h and gives sensible figures for sub-hour times. A seize_time of exactly zero would still throw, so the config data probably needs to guarantee it is positive. Overflow from multiplying by 3600 also seems unlikely for realistic quantities, but I should check the ranges. I update the comment to match the new formula.

For the button, OnClickLeft takes the protection branch whenever mBuildXml.index == 1. UpdateFarmTime counts mHoldTime down. When it reaches zero, it removes the timer, shows 00:00:00 and hides mBtnRight, but nothing records that the hold has ended. I'll add a private mHoldExpired flag, set it in that branch, and add !mHoldExpired to the index check so the click falls through to the fight path. I prefer a flag to rechecking mHoldTime in the click handler. Its starting value and how it is set elsewhere still need a look, and a flag states the intent directly. If the popup instance is reused for another plot, the flag would have to be reset wherever the data is assigned. I'll check that.

Tests should cover the output text for seize_time values of 1800, 3600, 5400 and 7200. They should also check that an owned plot's left click triggers protection before the countdown ends and fighting after it.